When a schema validation result contains a document error whose Hibak collection is null, the error-mapping loop throws a NullReferenceException. This aborts the whole conversion. Such a document error should be processed normally and simply contribute no form errors.

The code walks each xsdDocumentError and iterates its Hibak collection to build FormError entries. The existing comment already admits that Hibak can be null in the schema type and that the foreach then throws. A null list is a legitimate state for deserialized XML, so it should not crash the mapping. The right behaviour is to treat null as empty. I'll coalesce Hibak to Enumerable.Empty<HibalistaBizonylatreszHiba>(). This needs System.Linq imported, and I'll update the comment to match the new behaviour.

I prefer this over wrapping the loop in an if. It keeps the loop body and its indentation unchanged, and it keeps the null handling at the point of iteration. Whatever runs before the loop for that document error is left as it is. A test should feed a document error with Hibak set to null and assert that no exception occurs and that no FormError is produced for it. A second case should show that a populated Hibak still maps every entry.